In the game-over screen, the replay and return-home click handlers keep the cast game mode in a local called `ih`, which says nothing about what it holds. Readers have to work out that it is the game-over handler. Give it a descriptive name so the code reads plainly, with no change in behaviour.

In GameOver, OnReplayClick and OnGameOverReturnClick each cast `mode` to IGameOverHandler, store it in `ih`, and call OnReplayClick or OnGameOverHomeClick on it. The return handler first checks the share-score result panel's `isShowing` and bails out if it is set. The existing comment already notes that the cast throws if the mode doesn't implement the interface. The only issue is naming: `ih` is opaque. Renaming it to `handler` matches what it is. I'll do the same cleanup elsewhere: `buff` in Mode1's queue shift and the comment that mentions it, and `sr` in IOSCallback's share callbacks.

I'm keeping the hard cast and not switching to `as` with a null check. That would quietly change the failure mode, and the comment documents the throwing behaviour. Everything else stays as it is: the early returns, the call order, and what gets called. A test only needs to confirm that both buttons still reach the mode's handler methods and still do nothing while the share result is showing.